A worksheet's conditional formats are kept today as one flat list of rules. Nothing records that several rules were defined together over the same cell ranges, and there is no stable index for such a set once one is deleted. Data validations track their ranges in a separate way. We need rules grouped by shared ranges. Each group should keep a fixed index that stays meaningful after other groups are removed. Removing a group must take its rules off the sheet. Average-based and deviation-based rules need the mean and population standard deviation of the numbers in their group's cells. Editors need to learn why an expression can't serve as a rule threshold (external, relative, multi-cell, deleted or undefined references, array constants), so they can reject bad input.

Today `FormatConditions` owns a private `List<CfRule>`, takes the `Worksheet` in its constructor and exposes it, and offers `Count`, an indexer, a `Remove` that renumbers and invalidates the workbook, and a `Clear` that detaches every rule with `Attach(null, 0)`. Nothing groups rules. `DataValidations` keeps its own list of validations and its own `DumpConditions` for cutting blocks out of ranges. The two collections do nearly the same job in two different ways.

I want one generic base that both collections derive from. It holds groups in slots, and removing a group nulls its slot instead of shifting the list, so an index stored elsewhere still points at the right group or at nothing. `FormatConditions` then passes the worksheet to the base, which provides `Worksheet`, so existing callers of that property keep working. `DataValidations` moves onto the same base and stops carrying its own list and block-splitting code. I could have bolted a group list onto `FormatConditions` alone, but then the range-splitting logic would exist twice, and the slot rule "a removed group leaves its slot empty" would have to be kept in step by hand.

On the format side, adding a group ignores a null item and falls back to the group's own `RangeReferences` when no ranges are passed. It repaints only when the caller asks. The slot query returns true for out-of-range indexes as well as emptied ones. When the base removes a group, I take that group's rules off the sheet, but only those whose `GetFormatConditions()` is this collection, so a rule that was already moved or deleted isn't touched twice. `Clear` becomes an override. It calls the base first, so every group is removed and its rules go through that hook. Then it detaches whatever rules remain, clears the flat list and invalidates the workbook.

For average and standard-deviation rules, I walk each range of the group's slot. A negative `Row` or `Column` means a whole row or column, and I clamp those to the sheet's used bounds so I don't scan a million cells. I keep only cells whose normalized value is a double. An empty or missing group yields 0 for both figures. The deviation divides by the count, so it is the population figure, which is what the doc should say.

The restriction check walks the expression tree. An array constant gives the array-constant restriction. A reference error, a reference flagged as an error, or a sheet name the workbook can't find gives an invalid reference. A sheet name starting with "[" marks an external workbook. An undefined name, looked up in both the sheet and the workbook, gives an invalid defined name. Color scales, data bars and icon sets (anything not a `ClassicCfRule`) also reject references that aren't absolute at both ends, and references wider than one cell. Function arguments are checked without those two scaled-only restrictions, since something like AVERAGE over a relative range is legitimate. Operators check the left side first, then the right, and parentheses pass through.

Tests should pin down several things. Removing a middle group leaves the later groups' indexes unchanged, and the slot query reports the emptied slot. Removing a group also drops its rules from the sheet's count. `Clear` leaves no rules attached. Average and deviation skip text and blanks, clamp whole-column ranges to used cells, and return 0 on empty groups. A relative single-cell reference is rejected for a color scale but accepted for a classic rule and inside a function argument. A "[Book]" sheet reference reports external.